The licence section of the About/registration dialog does not build. It still queries licence state through `LicenseContext<LicenseService>`, which is not where the licence queries used by the UI are provided. The same applies to the log report collector. I want the dialog to compile again and to behave exactly as before:

- Registered copies hide the trial expiry line.
- An unregistered copy with a valid trial shows its expiry date.
- Registered copies show the licence expiry date, unless the build is OEM or the About info is hidden.

The dialog sets `IsRegistered`, which fills in the licence fields. It then asks `IsRegistered()` again to decide whether to hide `lblExpirationDate`. Otherwise it casts `IsTrial()` to `LicenseInfo` and checks `GetState() == LicenseStatus.IsValid`. Only then does it read `LicenseExpirationDate()` for the trial line. The registered branch reads `LicenseExpirationDate()` once into `exp`, and a second time for `lblLicenseExpiresOnValue`. Every one of these calls goes through `LicenseContext<LicenseService>`. The queries the UI relies on, including `IsRegistered`, `IsTrial`, `LicenseExpirationDate`, `GetLicense`, `GetProductCode` and `IsMbsEdition`, live on `LicenseManager<T>`. So `LicenseContext` is the wrong entry point here.

I could add a `LicenseContext` shim that forwards to the manager. That would leave two names for one thing, so I'd rather point every caller at `LicenseManager<LicenseService>` directly. I'm keeping the logic as it is. The `(LicenseInfo)` cast on `IsTrial()` becomes redundant but does no harm. The double `LicenseExpirationDate()` call could reuse `exp`, but I'm leaving it so this stays a rename only. When no date comes back, the trial label keeps its designer text, and that stays unchanged.

`LogReportCollector` needs the same rename, in its licence section and in its `GetProductName`/`GetProductCode` overrides. I also need to search the project for any other remaining `LicenseContext` references. A check should confirm that the project builds, and that:
- a registered copy hides `lblExpirationDate`;
- an unregistered copy with a valid trial shows the date;
- `lblLicenseExpiresOnValue` appears only when a date exists and the build is neither OEM nor hiding About.